Several spots in the reader code are more roundabout than they need to be. A ternary yields true or false only to be compared again. A local variable just copies a parameter. A value already a float is cast to float again. A singleton is stored in a local only to call one method. A result is assigned and then returned at once. An XmlNode is cast with "as" to its own type. I want these simplified so the code reads plainly, with behaviour left exactly as it is.

In the view-style switch, isVisible is built as "(baloonDisplayMode == HideMode) ? false : true". That is just baloonDisplayMode != BaloonState.HideMode. In zoomDrop_SelectionChanged, "selected" only copies selIndex and is never reassigned, so I can use selIndex directly. The comment above it describes items 0 to 3 as fit commands and the "%" parsing; that stays accurate. The "(float)" before Convert.ToSingle does nothing, because ToSingle already returns float. The division by 100f and the widening to double still happen as before, so "150%" still gives 1.5. In the close path, storing ReaderApplication.Instance in a local only to call CloseReader adds nothing.

The same pattern shows up elsewhere, so I'll fix it in one pass. The static CreateViewer and CreateViewerForTool wrappers can return the call directly. ReadFinish turns a comparison into 0/1 and then back into a bool; that reduces to ReadFinishPageIndex >= 0, and the comment next to it already says exactly that. SelectSingleNode already returns XmlNode, so "as XmlNode" can go. Inlining a local doesn't change when Instance gets read. None of these edits changes behaviour. Existing tests should still pass. Worth pinning down: the zoom percentage parse, ReadFinish for index -1 versus 0, and the balloon switch in HideMode versus the other modes.